The join collection misbehaves in three ways. Removing a join by an unknown schema or alias throws instead of returning false. Changing a join's schema detaches the join from its site even though it stays in the collection under the new key. That schema change also does not cause the joins to be built again. Finally, a failed build is not retried until something else marks the collection changed. Remove should report failure quietly, re-keyed joins should stay attached and be rebuilt, and failed builds should be retried.

Right now Remove reads this.dictionary[ dataSchema ] directly, and the indexer goes through GetValue, which throws KeyNotFoundException for a schema or alias it does not know. So the value != null guard after it never gets a null to act on. ContainsKey resolves aliases the same way, so I check it first and read the indexer only on a hit. An unknown key then leaves value null and Remove returns false. A missing key is normal for a bool-returning Remove, so I am not wrapping the lookup in try/catch.

In the component-changed handler, a schema change looks up the old key, sets value.Component.Site = null, removes the old entry, and adds the same value back under the new key. The join never leaves joins, so clearing its site leaves a live member with no site. I drop that line and move only the key. That handler then returns without forwarding and without marking anything changed, so a rebuild never notices the new schema. I set this.Changed = true before the return. When the new schema is null the join has no dictionary entry, and that case is left as it is.

In the build path, Changed = false currently runs whether or not the build succeeded. I make it depend on success so the next call tries again. Tests should check that Remove with an unknown schema or alias returns false without throwing, that a schema change keeps the join's site and sets Changed, and that a failed build leaves Changed true.